Some local names in the settings HUD class are cryptic. One is a one-letter loop variable for each rainbow palette, and another is a numbered temperature-reading variable. I want them renamed to meaningful names so the code reads clearly, with no change in behaviour.

In HudAjustes, the loop that fills the rainbow palette grid names each Paletas.Paleta "q" and passes it to LuzPaleta. The delegate that formats the temperature line stores the result of fonte() in "graus2". It defaults that value to -1, returns "lendo ...", meaning still reading, when the value is negative, and otherwise returns the reading with "°C". Neither name says what it holds. The "2" suffix hints at an older clash with another "graus" that no longer matters here. I'm renaming them to "paleta" and "lido". "paleta" doesn't clash with the type name because the type is qualified as Paletas.Paleta.

This is purely a rename. The try/catch that swallows errors, the -1 default, the negative check and the output strings all stay exactly as they are. I should still check that "lido" and "paleta" aren't already used in the enclosing scopes, because a clash with a captured variable in those lambdas would be a compile error. Since behaviour doesn't change, a test only needs to confirm that a negative or throwing source still gives "lendo <nome>..." and a positive one gives "<nome> agora: N °C".